Merging a saved traffic level into the one open in the editor does not behave like loading it: the merged edges are set up before their nodes exist. Merged levels should come out the same as freshly loaded ones, with every edge joined to its nodes.

The merge loop shifts the ids of the incoming mission points, then edges, then nodes, and hands each to the graph editor as it goes. A comment even notes that edges come before nodes here, unlike in RebuildFromModel. AddEdge probably builds the edge's scene object from the objects of its start and end nodes, so when it runs first, those nodes have not been through AddNode yet and the edge likely ends up broken or throws. I'll move the node loop ahead of the edge loop and drop the comment, so that merging follows the same order as a rebuild. I could make AddEdge tolerate missing nodes, but matching the order that already works is smaller and keeps one rule.

The id shifts do not depend on the order. Each object is still shifted once and added to the model's lists. Edges probably refer to their nodes by object, not by id, so shifting node ids first is harmless, but I should check that. A test should merge a saved level into one that already has nodes and edges. It should then check the node and edge counts, that the ids are shifted, and that each merged edge's start and end nodes are the merged nodes with their scene objects in place.